The survival-attempt test does not play a real run. It sets the mode and calls the level-complete path directly, so it never checks how a survival run actually ends. The test should start survival from the menu, let the hero die, and confirm that no revival is offered, the run fails and shows its tally in the armoury, the attempt is saved, and the next run costs energy.

Today the test sets GameModeController.SelectedMode to Survival, calls GameModeController.CompleteLevel() and runs the engine for half a second. That never goes through the survival menu and never uses the death path players reach. It still asserts HasMadeSurvivalAttempt, saves and restarts, but it proves little about real play. I want to start through ShowSurvivalMenu().TryStartSurvival(), wait for the HUD, and damage the hero's ArmourController three times so the hero dies. Three hits is probably enough for the hero's armour, which I should confirm.

The key point is that survival has no revival. While waiting for the armoury scene, I record whether the current menu was ever "ContinueMenu" and assert that it never was. I also assert that LevelController.FailedMission is true once the armoury loads. I add a comment explaining that the failed-state tally hides the podium hero's weapon, since that hero is absent in the host's armoury scene. The save, restart and energy-cost checks that follow stay as they are, and I rename the test to describe the death-driven flow.